When the defend event is open, a character below level 10 should see neither the Defend button on the main form nor the activity prompt. That is the button's level gate. A test is needed to pin this down so low-level players aren't shown an event they can't join.

The existing transport tests already open the defend event with servers.OpenDefend(0), log in as def_hero and read the kept character "守城新兵". What's missing is the under-level case. The comment I'll leave says the button's level gate is 10 (DefenceButton: 10), so level 9 is the natural probe, just below the bound. Testing the exact edge catches an off-by-one in the comparison better than some arbitrary low level would. Whether the gate is checked as `>= 10` in the form code still needs a look.

I'll set the level before Login so the first layout already sees it. Then I wait a few frames and check two things. The UIMainForm dump, anchored on the "9级" label, must not contain " Defend,". The screen must not contain "[UIActivityPrompt]". Checking both matters because the button and the prompt could be driven separately, and either could leak through on its own.